Signing up currently writes the new account to browser local storage with the password exactly as typed, so anyone who can read local storage can see it. The stored account should keep only a salted, one-way form of the password. Signing in with the right email and password must still work. A stored password that is still plain, or a wrong password, must be refused.

Right now Submit in RegisterForm hands the bound register model straight to _localStorage.SetItemAsync under AccountStorageKey, so the password goes in unchanged. LoginForm then compares account.Password with _userLogin.Password as plain strings. The fix needs a single helper both forms can call. I'll add a static method on RegisterForm next to AccountStorageKey, since LoginForm already refers to that class. It makes a random 16-byte salt, Base64-encodes it, runs PBKDF2 with SHA256 for 10,000 rounds to get 32 bytes, and returns "salt.hash". I'm using .NET's own Rfc2898DeriveBytes.Pbkdf2 because the code runs in the browser, where a round costs about 0.15 ms. Passing an existing salt makes the same method the checker.

In Submit I'll store a new CreateAccount with the hashed password instead of changing register, so the form's model stays as it is. Login then hashes the typed password with the salt taken from the part of account.Password before the first dot. A plain old value like "analytical" has no dot, so the whole string is used as the salt and the result won't match, which means it is refused. A null stored password gets a fresh random salt and also fails. A null typed password is hashed as an empty string. Tests should check three things: the stored value doesn't contain the typed password, re-hashing with the stored salt reproduces it, and both the wrong-password case and the plain-stored-password case stay on the login page.